The call history recovery gets call records wrong. When a record header has a multi-byte serial type, the fields after it are read out of step. Flags stored as the constant 0 or 1 come out wrong. Addresses and names with non-ASCII characters come out garbled. Records should parse correctly so recovered call logs are accurate.

In the header loop, when a serial type is a multi-byte varint, I call huffman_calc at typesStart + i with huffmanSize and add huffmanSize - 1 to TotalDataSize. But I never move i past the extra bytes. The next pass then reads a continuation byte as if it were a new serial type, and every later column is misaligned. I'll advance i by huffmanSize - 1 so the loop's own increment lands on the next type. For Flags, the branch is the one commented as needing no data grab: the value is encoded in the serial type itself. Calling big_endian at index - size with that size reads nothing useful. I'll set CR.Flags from type, 1 when type is "1" and 0 otherwise, which I read as the constant-one case. That mapping still needs a look against how type is produced.

For the text columns, Encoding.Default depends on the machine's codepage. The database text is probably UTF-8, so I'll decode with Encoding.UTF8. That affects Address and the other string fields in the same block. Tests should cover three things: a record with a two-byte varint serial type followed by more columns, a flags column in both the 0 and 1 constant forms, and an address with non-ASCII characters.